The detector-type enum in Norvivio.Bl.Events has no names for two values that older callers still use. One is a name for the geo-position detector at value 12. The other is the Evaneos group 3 detector, which code in 007's DetectorExtensions refers to. Those callers fail to build against the current contract. They should compile again, and the wire names and values they already rely on must stay the same.

Today the enum lists DgGeoPosition = 12 with original name DG_GEO_POSITION, and DgNoDetector = 1000 is its highest value. Callers written against the older contract use GeoPositionChangedV1 for the geo value and EvaneosGroup3 for a detector the enum does not have. The fix follows the pattern already used across the other generated enums. For the renamed value I add GeoPositionChangedV1 = 12 as an alias with OriginalName "DG_GEO_POSITION" and PreferredAlias = false, so the protobuf name still resolves to DgGeoPosition.

EvaneosGroup3 is a separate case. It needs a value of its own, with its own original name "EVANEOS_GROUP3", placed at 1001. The doc comment describes DgNoDetector as a value meant to avoid collisions, so I place the new value after it rather than reuse a low number.

A test should parse "DG_GEO_POSITION" and get 12. It should check that formatting 12 prints DgGeoPosition. It should also check that 1001 round-trips as EVANEOS_GROUP3. I should still confirm that the producer side knows the value 1001.